The rank-up popup's Start method fills in the rank, name and score text for the two players using a single reused variable named tg2. The name says nothing about what it holds, so the method is harder to read than it should be. Similar unclear local names occur across the codebase: the leaderboard, shop, game and touch-detection scripts. Rename these locals so each one says what it holds. The popup must show exactly the same text and images as before. This is a readability cleanup only, with no change in behaviour.

In Start, when RankUpData is set, the popup fills in two entries. For players[0] it looks up the "rank", "name" and "score" children and gets each one's tk2dTextMesh. It writes "#" plus the rank, then the name, then the score as a string from RankUpData.item2, and calls Commit on each. It then does the same for players[1] using item1. Between the text blocks, an LBImageFrame gets the leaderboard atlas material. One local, tg2, is reassigned for all six text meshes. The name is unclear and does not match what the variable holds.

I'll rename tg2 to label throughout the method. That fits, because every assignment is a text mesh used as a label. I considered splitting it into six separate locals, such as rankText and nameText, but that adds noise for no gain, since each value is used once and then replaced. Reusing one well-named variable keeps the method compact. I'll also leave the redundant GetComponent<tk2dTextMesh>() call before Commit alone. Removing it would be a small tidy-up, but this pass is about names, and keeping the call means the calls being made stay identical. The img local is already descriptive, so it stays as it is.

The edge cases are minimal. The rename must cover every use, including the players[1] block further down, or the code won't compile. The item2 and item1 ordering must stay exactly as it is. The same pass applies to other files. In Leaderboard, rUp becomes rankUp, temp becomes popup, and connectionID or cid become result for the status byte. The byte used as a loop bound, misleadingly called platform, becomes count. In LifeReceivedEntry, name becomes nameText, because name shadows the component's own name property. The Shop and Game locals get descriptive names, and TouchDetector's local collider, which shadows the component property, becomes boxCollider. In TouchDetector I'll also drop a redundant cast. In Game I'll fold OrderBy and ToList into one expression with a lowercase lambda parameter, because the current parameter reuses the PowerupBase type name.

No new behaviour needs testing. The check is that the project compiles and the rank-up popup still shows the right rank, name, score and avatar for both entries after a score that triggers it.